Every settings class reads and writes the global settings table (Z_SYSTEM_GLOBAL_SETTING) in its own way. The warehouse/products settings class has a private trimmed scalar reader. Its reference-price rule property opens a raw SqlCommand on the shared connection to read, and runs a delete-then-insert to write. Other classes repeat their own variants. The copies differ in small ways, such as trimming and NOLOCK, which makes them hard to maintain and easy to get wrong. I want this class on the common helpers for reading and writing global settings, with every property returning the same values as today.

Today the class reads global rows through a private Value(ID). That function runs a NOLOCK scalar query via NETCore.Database.Scalar, appends "" so NULL becomes empty, and trims. Its callers then add their own conversions. TypUmisteniVeSkladu does CInt(Val(...)). LocationLevel compares Val(...) to WHGroup. IDDodavatelPrimarni maps any non-positive value to -1. PouzivatNakupniCenu2 compares the trimmed text to "1", and the boolean flags compare Val(...) to 1. PravidloReferencniCenySkupiny works differently for levels above GroupLevel1. It builds a SqlCommand on Core.Shared.Database.Connection, reads SET_VALUE with no NOLOCK, and closes it by hand. Its setter runs "DELETE ...; INSERT ..." with CStr(value).

Other SettingFor* classes are moving onto a shared Globalni helper. It offers Text (untrimmed), Cislo (Val of the text), CeleCislo (CInt of that), Priznak (equals 1), ID (positive integer, otherwise -1) and Zapsat. I want this class to use the same helpers so its private Value and the hand-built commands can go. I could keep Value and only reroute the reference-price property through it. That would still leave one more private copy of the lookup, and the write path would stay as raw SQL. Routing everything through one place keeps read semantics aligned across the classes.

Each property has to keep its exact meaning. TypUmisteniVeSkladu becomes CeleCislo, which is CInt(Val(text)) just as before. LocationLevel becomes Cislo compared to WHGroup, which is still a Double comparison. IDDodavatelPrimarni maps directly to ID, whose contract is the same "> 0 otherwise -1" rule. PrepisovatCenySkladem, UzamknoutDokladPoTisku and VyzadovatObjednaciCislo become Priznak. The reference-price getter becomes CeleCislo(105000 + level) and keeps the "0 means -1" mapping. The setter becomes Zapsat with the integer.

The one trap is trimming. Value trimmed but Globalni.Text does not. For the numeric readers this does not matter, because Val ignores blanks wherever they appear in the text. PouzivatNakupniCenu2, however, compares text with "1", so a stored " 1" would quietly turn false. I'll wrap that one in Trim to keep it as it is. I must not switch to the Text overload that takes a default value: it calls VerifySetID and would create missing rows, which changes behaviour on a read.

There are a few smaller differences. The reference-price getter moves from Core.Shared.Database.Connection to NETCore.Database and now reads with NOLOCK, like the other rows already did. That is probably fine for a settings value, but I should confirm both point at the same database. For the setter, I still need to check that Zapsat with an Integer stores the same string CStr would, and that it keeps the single-row-per-SET_ID guarantee the old delete-then-insert gave. The shared helper's docs say it does, but I'll verify the implementation. When the level is GroupLevel1 or lower, both getter and setter still delegate to the parameterless PravidloReferencniCenySkupiny, and that part stays unchanged.

Tests should cover the edge values for each property. A missing row and a NULL row should give 0 for TypUmisteniVeSkladu, WHCard for LocationLevel, -1 for IDDodavatelPrimarni and for the level above GroupLevel1, and False for every flag. A value of "1" with surrounding spaces should still make PouzivatNakupniCenu2 true. Writing a level value and reading it back should round-trip. Writing twice should leave exactly one row for that SET_ID. Values such as "2.7" should round the way CInt(Val(...)) did before.